In the fishing game, holding a touch near a screen corner, away from most fish, makes the gun stop firing once too many of the player's bullets are in flight. Bullets that miss should bounce off the screen's edges until they hit a fish, so a held touch keeps shooting well past 50 shots without ever piling up 50 bullets at once.

Today a held touch fires steadily, but bullets that miss probably leave the screen or linger without hitting anything. The count of the player's own bullets in flight, as reported by getSelfCount on the BulletMgr, then climbs toward a cap, and the gun halts. In the corner, few fish are near, so most shots miss, and the cap is reached quickly. The fix belongs in the bullet movement code, which is not in this test file. A bullet should reflect off the screen's edges instead of flying out, and keep going until it meets a fish. I still need to check where the cap is enforced and how bullets are retired, so that bouncing shots do release their slot when they hit.

For the test, I touch at 20,700 and hold, recording the highest self-bullet count on each tick. I run until the newest self bullet's order is more than 50 past where it started, with a limit of 40. I pin down two things: firing continued past 50 shots, and at most fewer than 50 were ever flying at once. A small helper reads the highest order among the isSelf bullets under GameSceneMgr/BulletMgr. I release the touch before the assertion and return to the hall in a finally block, so a failure does not leave later tests stuck inside the room.